Windows are found and closed by bare integer IDs such as 1301 and 751, which are scattered across managers and GUIs. Readers can't tell which window a number means without hunting for it. A typo silently targets the wrong window or none at all. Every lookup should name the window it means, so the code reads clearly and stays consistent.

In VIPManager, refreshing the VIP permission level calls Control.guiManager.FindGUI(1301) and casts the result to VIPDesGUI. The reward-fly path looks up 751 as RewardMainGUI and falls back to 1301. Each number sits right next to a cast whose type only implies what the number means. The same pattern repeats in OfficerManager, GroupManager, the numpad input handlers, the reward and VIP GUIs, and more, with comments like "GUI 901" leaning on the magic number. I'll replace each literal with a named constant on GUIDef, for example GUI_VIPDesGUI and GUI_RewardMainGUI. That keeps the FindGUI and CloseGUI signatures as they are, whereas changing the lookup to be keyed by type would be a far wider change.

Each constant must keep exactly the old value. If 1301 or 751 drifts, the null check quietly skips the refresh or the reward fly, and nothing fails loudly. So the thing to verify is that every GUIDef constant equals the literal it replaces. I also need to sweep the other callers so no bare ID survives.